Several thin wrapper methods in the utility tunnel interop layer copy a native call's result into a local variable, such as bRes or dialog, and then return that variable on the next line. The local adds nothing and makes these pass-throughs look as if they do extra work. I want each such wrapper to return the native result directly, so the code reads as the plain forwarding it is. Behaviour and public signatures must not change.

Five wrappers follow the same pattern. In the tunnel edit method, the two SetLayEquipmentDlgSection overloads (one for a section, one for a cross room) and IsChangeSelType, the native boolean is stored in bRes and then returned. The test-share dialog factory builds a Dialog around the native CDialog pointer, keeps it in a local, and returns it. In one place a blank line sits between the store and the return. None of these locals is read again, logged or checked, so they are leftovers with no purpose. I will fold each one into a direct return. I will also leave the guards that come first alone, such as the null check on pSection that returns false and the parentWnd lookup from parentHwnd.

I am not adding any result handling or error translation, although the comments about trusting the native success flag might suggest it. That would change behaviour, and it is outside this cleanup. The comments stay as they are because they still describe the code correctly, including the note that the Dialog wrapper has no ownership flag and does not free the native dialog. Evaluation order and the value returned are the same, so callers and other files need no changes. Because the only difference is in how the code is written, existing tests of these wrappers should pass without edits. No new test is needed beyond confirming that the project still builds.